Workshop sync between host and clients does not carry the pickup state. Whether flight and rocket are on for everyone or only for some players, the remaining lives of pickup-granted flight, rocket and vertigo, and the difference between the session's own roadworks and vertigo settings and pickup-granted ones never reach clients, so their view drifts from the host's. The neutral-kill scoring patches also need the flag they toggle to sit beside them so the workshop compiles inside the combined plugin.

WorkshopPacket is the one serializable message that every workshop feature uses. Today it has single booleans for roadworks and vertigo, plus a vertigoAngle, but nothing that separates a session's base setting from a temporary pickup effect. It has no way to say that flight or rocket applies to all players or to a chosen set, and no per-player remaining lives for pickup effects. With the pickup lifecycle work, the host needs to broadcast that state. Clients that only get the plain roadworks and vertigo flags cannot tell whether an effect should end when a pickup runs out, or whether it is the session default.

I'm adding fields to the existing packet rather than creating a new packet type. Everything already goes through the same Emit and kind-dispatch path, and a JSON-style serializable class tolerates extra fields that most kinds leave at default. The new fields are: base flags for roadworks and vertigo, all-player flags for flight and rocket, player index arrays, parallel life arrays for flight, rocket and vertigo pickups, and a single pickupState/pickupLife pair for one-off updates. The arrays are parallel, so a test should check that player and life arrays stay the same length through a round trip, and that null arrays from older kinds deserialize harmlessly.

WorkshopNeutralScorePatch and WorkshopNeutralLookupPatch read and set WorkshopNeutralKills.active, but that holder probably no longer gets declared anywhere now that the modules share one assembly. So I'm declaring it next to the patches as a plain internal static bool. The finalizer restores it from __state, which keeps it reset even when the scoring method throws.